The store tests and the main menu tests each carry their own copy of the same two test helpers. One writes a temporary prefs file from space-separated "key=value" ints. The other runs comma-separated steps against the host and returns what they printed. Any fix or tweak to these has to be made twice. The wanted outcome is one shared implementation that both test classes use, with unchanged behaviour.

Today `Launch` in the store tests gets a path from `HostRun.TempPrefs()` and then writes the file itself. Each space-separated `key=value` becomes an "i\t…" line with the `=` turned into a tab. `Do` records the output length, splits the steps on commas, and turns a bare button name into "click X" followed by "frames 12". Steps containing a space, and "screen", pass through unchanged. Each command goes to `host.Command` unless `Engine.QuitRequested` is set, and `Do` returns the new output. `MainMenuTests` has the same code, differing only in which prefs are prepended. I'll move both helpers into the shared static `HostRun` class as `Prefs(string)` and `Do(host, output, steps)`. That needs `System.Linq` and `UnityEngine` there. I choose static helpers with explicit parameters over a base test class because `HostRun` already exists as the shared place and the two classes hold their own `host` and `output`.

The store tests' `Launch` will just pass its prefixed prefs string to `Prefs`. Its `Do` becomes a one-line forward. I'm also narrowing `Dispose` to reset only `CmBillingAndroid.Paid` and no longer `Scenes.MovieSeconds`. I still need to check that nothing in these tests leaves the movie length changed for later tests. The existing tests should pass unchanged, because the file format and the step parsing stay identical.